In the process-assignment form, choosing the supervisor again is supposed to clear every machine tick. A ticked group node survives this, so pressing Allocate afterwards silently gives that group's machines to the supervisor. Re-selecting the supervisor should clear every tick, groups included.

When a supervisor is picked, TVMachAllocateSup_AfterSelect resets the machine tree so that the next Allocate starts from nothing ticked. The reset probably covers only part of the tree, likely the machine leaves or one level of it. A checked group such as "105101" then keeps its tick, and btnMachAllocate_Click treats it as a selection. The fix is for the reset to walk TVMach's whole node hierarchy recursively and clear Checked at every depth. Unchecking only the children of checked nodes would not do, because the group node itself would still count. Setting Checked on a node may fire AfterCheck cascades, so I still need to check that clearing in bulk doesn't reapply ticks.

The test extends the existing allocation scenario. After the returned machine is handled, it ticks group "105101" and invokes the supervisor-select handler through reflection with null arguments, so the handler must cope with null sender and args. It then clicks Allocate and asserts that the tracked list is still only "Ravi:EX-200", which shows that nothing new was allocated.